After the main window applies its configuration, it resets the drift setting to its first value (0), and with that value the drift offset is kept but the passes are not moved, so the shift key does nothing. The first value should shift all passes by the drift offset.

Today `DrifType` has `LocalDrift = 0` and `GlobalDrift = 1`. The doc comment says 0 keeps the offset without pushing it into the pattern. The reset sets `DrifType1 = DrifType.LocalDrift`, so a freshly applied configuration never moves the passes. I plan to renumber the enum so that `GlobalDrift` is 0 and `LocalDrift` is 1. The reset to `GlobalDrift` then still stores 0, and code keyed on `GlobalDrift` should apply the shift. Whatever acts on the value still needs a look to confirm it branches on the names and not on raw numbers.

The selection list casts the picked index straight into `DrifType`, and the key text should stay tied to the list position. Both switches on `iTecla21` therefore swap their labels, so 0 still reads "NO" and 1 reads "GNSS". The same swap is needed for "CANCEL"/"APPLY" in the other screen. The update switch has no default, so any unmatched value leaves stale text on the key. A test should confirm that the shift key moves the passes after the main window applies its configuration.